The lookup code in the table descriptor collection stores its query result in a local named `tableDescriptor_fromDB2`. The name has a stray numeric suffix and an underscore, and it does not follow the naming used elsewhere in the codebase. Readers cannot tell what the "2" means, and that slows review of the two load-by-id and load-by-name paths. The goal is a clear, conventionally cased name for that variable in both lookups. Behaviour stays exactly the same: same queries, same eager loading of fields and indexes, and same caching into `CurrentElements`. This is part of a wider cleanup of placeholder local names.

There are two lookup paths in this collection. One queries `context.TableDescriptors` by `ObjectId` and the other by `Name`. Both eagerly include `FieldsCollection` and `IndexCollection` and take `FirstOrDefault`. Both return false on null, set `MetadataInstance`, add the descriptor to `CurrentElements`, and return true. In the id path, the children's `MetadataInstance` is also set. Both paths hold the result in `tableDescriptor_fromDB2`. The "2" suggests an earlier variable that no longer exists, and the underscore breaks the camelCase used for other locals. Nothing is functionally wrong. The name just misleads readers.

I'll rename the local to `tableDescriptorFromDb` in both methods. That says what the value is, a descriptor loaded from the store, and matches ordinary C# local casing. I considered `result`, but it is too generic here. I also thought about pulling the two methods into a shared helper, since they repeat the query shape. That would be a behavioural refactor, though, and the two paths already differ: the name lookup does not propagate `MetadataInstance` to fields and indexes. Merging them would force a decision on that difference, and it doesn't belong in a naming cleanup. So I keep the bodies as they are and change only identifiers.

Each variable is scoped to its own `using` block, so the rename can't collide with anything else in the method. I have to update every use in both methods: the declaration, the null check, the `MetadataInstance` assignment, the two `foreach` loops in the id path, and the `CurrentElements.Add` call. A leftover reference would fail compilation, so the build catches any miss. The same cleanup goes on in sibling files with names like `tmp`, `context1`, `task` and `parameter1`. Each of those is a local-only rename too.

No new test is needed for a rename. The existing tests for finding a descriptor by id and by name should still pass unchanged. They should confirm that a hit lands in `CurrentElements` with `MetadataInstance` set, and that a miss returns false without caching anything.